Copying the active booking and applying a booking template by pressing Enter in the template combo should fill the new-booking pane the same way. Copying should take its values from the stored booking row, not from what the grid cells display, so both paths cannot drift apart.

Right now the template key handler and CopyBooking each set Buchungstext, Einnahme, Ausgabe, MWST, SK and CostCenter, then focus Buchungstext. The template path reads from a DataRow. CopyBooking reads UltraGrid1.ActiveRow cells and takes Buchungstext from the cell's display Text, which can probably differ from the stored value. cmdOK_Click already finds the stored row by running a "Beleg=" Select on the cash box table. So I'll move that lookup into a small ActiveBooking helper, and add one FillInput(DataRow) that both paths call and that ends by focusing Buchungstext. That is better than keeping two parallel copies tied to grid cells.

In the key handler I set e.SuppressKeyPress before filling. If an assignment throws, the key is already suppressed and the existing Catch shows the message. Null handling for Konto and KS does not change. ActiveBooking indexes (0), so it depends on the Beleg row existing. CopyBooking's checkRow guard stays in front of it. A test should check that both paths set the same six fields from the stored values and leave focus on Buchungstext.